When orphaned source files are attached to an ESP-IDF component, the component's properties file is not routed through the active session's edit check. Source control, read-only and checkout handling can be skipped. After that, the project's code model is not reliably reloaded to pick up the new sources. Both should happen consistently.

Right now, before it rewrites the component's properties file, the handler casts `_Project.QueryBuilder` to `IDocumentServices` and calls `ModifyReferencedEntitiesDuringOrBeforeFileEventProcessing` on the file's standard descriptor with `false`. That routes the notification through the query builder's file-event pipeline rather than through the user-facing edit path. So the active session never gets the chance to query-edit (check out, or prompt about) the file. The cast also ties this handler to an implementation detail of the query builder. I'll call `AppHost.ActionRunner.ActiveSession?.QueryEditFile(x.PropertiesFile.LocalPath, null)` instead. The null-conditional covers the case where no session is active. I pass `LocalPath`, not `Path`, because the edit check works on the on-disk file.

At the end, when there are orphaned sources, `FlushFileBatchOperationsAndRefresh` flushes pending file batches and refreshes. It probably does not rebuild the code model that the newly attached sources feed. I'll switch that branch to `ReloadCodeModel(true)`. The empty case keeps `UpdateProjectSettings(true)`. A test should attach orphaned sources and check two things: the properties file goes through query-edit, and the code model then lists the new files.